Loading the localized UI texts opens the embedded language resource stream and never closes it, so the stream stays open until garbage collection. The stream should be released as soon as the texts have been read, with the loading behaviour otherwise unchanged.

Today the localization loader builds the resource name for the chosen language, gets the stream with GetManifestResourceStream, and passes it to serializer.Deserialize to fill _current. The Stream is never disposed. Only the finalizer or the end of the process releases it, which is a resource leak. This is part of a wider cleanup of unreleased resources. Another place now closes a registry key before the null check, so that key is closed on both paths.

The simplest fix is to wrap the stream in a using block around the single Deserialize call. Then disposal happens even if deserialization throws. A try/finally would do the same with more noise. The property reflection afterwards works on _current only, so it stays outside the block. If GetManifestResourceStream returns null, using does not dispose the null value, but Deserialize still fails as before, so that behaviour does not change. A test should check that the default en-US texts still load and that the properties populate as before.